The data context hands out a fresh SQLite connection each time one is asked for, but it gives callers no way to close that connection through the context itself. Code that holds only the context should be able to release the most recent connection cleanly, so that open handles do not pile up.

Right now CreateDB builds a new SQLiteConnection on the database file in the app's Personal folder, with DateTime values stored as ticks, and returns it. After that the context forgets the connection. The query helpers in FuncionesGrales close and dispose the connection they got back in a finally block. A caller that never kept the returned object, though, has no way to shut it. I'll have the context remember the last connection it handed out and add a CloseDB method that closes and disposes it, then clears the reference.

The field holds only the most recent connection. If several are open at once, CloseDB reaches only the newest, so callers that hold their own handle should go on closing it themselves. The null check makes a second call, or a call made before any CreateDB, do nothing. A caller may already have closed that connection itself. Whether CloseDB can then safely close it again still needs a look. A test should check that CloseDB after CreateDB closes that connection, and that a repeat call does not throw.